The engine test `EngineFindsRegistrarsInTheBoxAssembliesAndRunsThemAndTheStartupTasksByOrder` does two things at once. It builds the engine from a type finder that scans every assembly in the base directory, so all of the box's real registrars and startup tasks run inside the test. It then expects the call order to be exactly the four test registrars and tasks, and it checks the log for specific registrar names. Any real registrar or task that does work or fails at startup breaks the test.

The ordering behaviour should be tested on its own, with only the test types involved. Assembly discovery should be checked in a separate test that does not run anything.

Today the test creates an `AppDomainTypeFinder` over `AppDomain.CurrentDomain.BaseDirectory` and passes it to `DependencyManage.Instance().Initialize` and `RunStartupTasks`. It asserts that `Calls` is exactly "registrar 1", "registrar 2", "task 0 late", "task 5". It then reads the log file and looks for three `Extend` registrars logged with Order=999. So the ordering assertion rests on every real registrar and startup task in the output folder loading cleanly and doing nothing visible. The log check ties the test to whichever assemblies happen to be deployed. If the box gains another registrar or startup task that needs real infrastructure, this test is the one that falls over, and the failure does not point at ordering.

I want two tests. The first feeds the engine a small `ITypeFinder` inside the test class that returns only `LateRegistrar`, `EarlyRegistrar`, `LateTask` and `EarlyTask`, filtered by `typeof(T).IsAssignableFrom`. I list them out of order on purpose, so sorting by Order is actually exercised. That test keeps the exact `Calls` sequence and the `ResolveType<List<int>>` same-instance check. Its log assertion changes to one the test controls: the entry for `EngineTests+EarlyRegistrar Order=1`. That is the nested type's full name, which is probably what the registrar logging writes. I still need to check the exact format the engine logs. I also need `System.Linq` for the filtering.

The second test keeps using `AppDomainTypeFinder` but only calls `FindClassesOfType`, so nothing is initialized or started. It pins discovery down by full name. `IDependencyRegistrar` results should include `LorlaDex.UseCases.Extend.ExtendDBRegistrar` and `LorlaDex.Infrastructures.Proxy.ExternInterface.DependencyRegistrar`. `IStartupTask` results should include `LorlaDex.Infrastructures.Proxy.ExternInterface.CommunicationManager`. These names must match types that really exist, so I need to confirm them in the projects the test references and make sure those assemblies land in the test output directory.

One edge case: `DependencyManage.Instance()` is a singleton, and `Calls` is probably static. If both tests touch shared state, order between tests could matter. The discovery test never initializes anything, so that risk stays low.